The list control forces each item to BaseScrollableItem when it counts errors and warnings, and again when it removes an item from its control-to-object mapping. This ties the control to one item type. It should work with any ObjectListItem without those casts.

Right now, the counting loop walks this.Items as ObjectListItem and then hard-casts each one to BaseScrollableItem just to read HasErrors and HasWarnings. onRemove does something similar: it takes EditingItem and passes o as BaseScrollableItem to ControlToObjectList.Remove. The loop's hard cast throws on any item that isn't a BaseScrollableItem. The "as" cast in onRemove quietly turns such an item into null, so the mapping keeps its entry while RemoveItem still takes the item away. Since the other changes in the project must make HasErrors and HasWarnings readable on ObjectListItem, and let ControlToObjectList accept that type as its key, I can use the item directly in both places and drop the casts.

I still need to confirm that ControlToObjectList.Remove and the HasErrors/HasWarnings members really are reachable through the ObjectListItem type, and that nothing else here casts items to BaseScrollableItem. A test should fill the control with a mix of item types and check the error and warning counts. It should also check that removing the item being edited clears its entry in ControlToObjectList as well as removing it from the list.